Loading a quick save is broken at the start. The level's start room uses a bare save-tube controller that isn't configured as an entrance, so the player isn't held properly while the level is built and the tube doesn't open afterwards. The load tube should act like a proper entrance tube.

Right now the "Save Tube/save_tube_loading_in" host asset is built by just adding a SaveTubeController to the prefab. Nothing else is set up on it. HubMachines already has a SaveTube builder that wires the tube's parts, including the StartTrigger's ReachedTime to AnimComplete. The loading tube never goes through that builder, so it lacks that wiring and has no entrance flags. That means it can't hold the player and then open once the level exists.

Rather than copy that setup, I'll add a builder next to SaveTube that calls it first. It then sets isExit false and isEntrance true, and makes the door's BoxCollider the ContingentColliders, because an entrance turns that collider off. ZoneLevels then points the host asset at this builder. One thing to check is that SaveTube leaves a Door with a BoxCollider on this prefab. A test should load a quick save and check three things: the player is held while the level builds, the tube then opens, and the door collider is disabled so he can walk out.